Two public restore entry points in this class have misspelled or leftover names: `IniciaRestauracaos` has a stray trailing "s", and `IniciaRestacaoGenerica2` carries a "2" suffix. The names should be clean, so the class reads clearly and callers refer to the intended methods.

These are public static methods. `IniciaRestauracaos` takes a `Processo`, a backup path, a `UCProcessos` form, a web-server flag and a Movidesk id. `IniciaRestacaoGenerica2` takes a backup path, a database name, a `UCBasesGenericas` form, status and web flags, and an optional `excluiAutomaticamente` defaulting to true. I want to rename them to `IniciaRestauracao` and `IniciaRestacaoGenerica`. Their signatures and bodies stay as they are. I'm keeping the "Restacao" spelling in the generic one and only dropping the suffix, to limit how much changes at once.

Before renaming, I need to check whether a method named `IniciaRestacaoGenerica` or `IniciaRestauracao` already exists in this class with the same parameters. If one does, the rename collides and won't compile, and that must be resolved first. Every call site, probably in the `UCProcessos` and `UCBasesGenericas` forms, still needs to be updated, and since no other files change here, that needs a look. A build is the real check that nothing still refers to the old names.